The LoRa join job decides whether each step succeeded by comparing the communication status against the success and device-parameter-error constants on the service result class. Those constants belong to the result class, not to the comm wrapper that actually produces the status, and the rest of the runtime's comm jobs are being brought onto the wrapper's own status codes. This job should read statuses the same way: treat the wrapper's OK code as success, and the wrapper's device error code as a device parameter error. That keeps join results, error messages and the reported join state consistent with the other jobs.

Today the join job runs as a chain of polled steps. Each step calls comm.PollAsync(), stores comm.GetCommStatus() in commStatus, and branches on it. A match with CommServiceResult.COMMSTATUS_SUCCESS moves it on. That means writing LoRa_Action, invoking the channel, reading the struct back, or taking joinProcessState from elems[0].GetDataUInt16. A match with CommServiceResult.COMMSTATUS_DEVPARERROR builds lastError from a dictionary text plus "E" and comm.GetParameterStatus(1), then goes to doneError. GetSpecificData checks the same success constant before putting joinProcessState into res.SpecificData.

The trouble is where the status is defined. GetCommStatus comes from the wrapper's packet. The values it returns are the wrapper's own codes: the CommSrvReturnVal enum for the outcome of the exchange, and VVOCommState for the device-side error state. The job checks them against constants on the service result type instead. That type describes what the job reports upward, not what the packet returned. Jobs in the same runtime, such as the VVO3 parameter job and the PulsFa teach-in job, are moving to (int)NetCommWrapper.CommSrvReturnVal.OK and (int)NetCommWrapper.VVOCommState.VVOErrorCode for exactly these checks. The result-class constants are probably being dropped or no longer match the wrapper's values. If this file kept them, it would either not build or quietly fall through to the wrong branch.

I am changing the comparisons in place and casting the enum members to int, because commStatus is compared as an integer. I considered adding helper methods like IsOk or IsDeviceError on the base job. The other jobs spell the comparison out inline, though, and a helper used only here would make this job the odd one out. Converting commStatus itself to the enum type would mean changing its declaration, which probably lives in the shared base class, and every job that uses it. That belongs in a separate change, not this one.

Every success and device-error check in the job needs to switch, including the one in GetSpecificData. If that last one is missed, a successful join would report no join state even though the steps completed. The read-back step that parses ReadDataStructG3 only checks for success within the part I'm editing. I leave its other outcomes as they are and just change the success test. Whatever fallback each step uses for statuses that are neither OK nor the device error code should keep working. I want to look over those fallbacks, because if they show the raw commStatus, the numbers users see may now come from a different code set.

One thing to confirm before relying on this: the packet must actually return VVOErrorCode in the cases that used to count as a device parameter error. Otherwise the "E" plus parameter-status message would never appear, and errors would drop into the generic branch. I also need to check that CommSrvReturnVal.OK and VVOErrorCode have distinct integer values, so the two branches cannot both match.

A test should run the job against a fake comm packet. First, with OK returned at every step, the job should end in doneOK, and GetSpecificData should return the UInt16 join state as a string. Second, with VVOErrorCode returned, lastError should contain "E" followed by the parameter status, and the state should be doneError. Third, some other status should take neither of those two branches.